Printing the parameter table leaks GDI resources. Every header row and every parameter row creates new Pen objects to draw the column boxes, and none of them is ever disposed. On long printouts, or when printing is repeated, GDI handles pile up until the garbage collector gets around to them. That can slow the app down or push it toward the per-process GDI handle limit. The printed output should look exactly the same as it does now, but drawing the table should no longer leave undisposed pens behind.

In the print page handler, the header block draws three bordered rectangles, and each one gets its own new Pen(Brushes.Black, 2). Each parameter row then draws three more rectangles, and each of those gets a fresh new Pen(Brushes.Black, 1). Pen wraps a native GDI+ object and implements IDisposable, so every row allocates three unmanaged pens that are never released. The handler runs once per page and loops over parameters, so the count grows with the table size.

For the 2-pixel header border there is no stock pen of that width. I'll create a single pen inside a using block and reuse it for all three header rectangles, so it is disposed as soon as the header is drawn. For the 1-pixel row borders, Pens.Black is already a black pen of width 1, so it is a drop-in replacement. It is a shared system pen that must not be disposed, and it needs no allocation at all. I could have hoisted one 1-pixel pen to the top of the handler and disposed it at the end, but the stock pen is simpler and avoids any risk of early disposal. The rectangle geometry, the positions, and the text drawing all stay as they are, so the printed layout should not change.

I should also check the fonts used by this handler, such as fontHeader and fontParameterNormal, to see whether they are created per page and left undisposed. They are outside this fix, but they are probably the same kind of leak. For testing, a print preview of a multi-page parameter list should render identical borders, with 2-pixel header boxes and 1-pixel row boxes. GDI handle count in Task Manager should stay flat across repeated previews instead of climbing.